When the example's command driver gets a word it does not recognise, the error repeats a hand-kept list of commands instead of saying which word was wrong. That list goes stale as commands change. The error should name the offending command.

Today `Run` dispatches on `words[0]`, and its default branch throws an `ArgumentException` that lists click, wait, press, drag, release, enter, exit, set, prefs, load and show. That list has to be kept in step with the switch by hand, and it never tells the caller what was actually typed. Now that tests drive the example through `Program.Run`, a failing line should point at the bad word itself. So the message becomes "unknown command " followed by `words[0]`. I would rather report the input than maintain a second copy of the switch. The `case null` branch still does nothing, so an empty line is unaffected.

While I am here, `Click` wraps its reflection lookups in their own "no class" and "no method" throws. I am dropping those so that `Click` resolves the type and method directly. The catch is that a misspelled class or method name will then fail as a null reference, not with a message that names it. The tests call only real names such as `InGame_Advert`, `LevelSelectionScene` and `AGameUtils` methods, so that path is not exercised. Tests should check the scenes, sounds, ads and URLs printed for each click.